The QB entity Create factories (QB_TaxCode, QB_SyncHistory, QbExportAccount, QB_CustomerMaster and others) wipe every checkpoint on the PersistenceManager when they return. That throws away checkpoints a caller opened earlier for its own rollback. These factories should leave the caller's checkpoints untouched.

Today QB_TaxCode.Create, like the sibling factories, calls manager.ClearCheckpoints() in its finally block. That block runs on both the success path and the failure path, so any checkpoint the caller had open before the call is discarded. A caller that sets a checkpoint, creates several QB entities, and then wants to roll back on a later error probably finds nothing left to roll back to. The cleanup is only correct when Create itself owns the checkpoint state.

I will read manager.IsCheckpointing before the try block and call ClearCheckpoints only when it was false at entry. That way the method still cleans up after itself when it runs standalone. Dropping the clear altogether would leave a checkpoint opened inside Create behind when no outer scope owns it. I also need to look at whether the failure path's rollback of an open checkpoint can reach the caller's checkpoint, not just one set inside Create. The same guard has to go into every sibling Create method, and their doc comments need to say it. A test should cover two cases. With a checkpoint open before Create, on both the success and failure paths, the caller's checkpoint must still exist afterward. With none open before the call, none may remain afterward.